In Ludo, the ping shown to players is wrong because the time each heartbeat goes out is not recorded, so the reply is timed from a stale point. Also, the token-move message does not tell the server the kill-all information it needs to resolve kills.

The heartbeat builder increments SignalManager.Inst.Send_HB_I and puts that id into the payload, but it never touches SignalManager.Inst.pingTime. Whatever computes the round trip when the reply arrives therefore subtracts from an older timestamp. I want to stamp pingTime with the current Unix milliseconds at the moment the heartbeat is built. The builder is the one place every heartbeat passes through, so the stamp and the id stay paired, and callers cannot forget it. The catch is that the builder does not send anything itself. If a caller builds a heartbeat and then drops it, the timestamp still moves. I still need to check whether any other Ludo code also writes pingTime, so the two do not fight.

In the token-move message, the data already carries "wk", diceValue and token (sent as tokenIndex - 1). I am adding "KillAlldata" beside them. KillAlldata has to be available inside that method, probably as a new parameter, so every caller needs a look to pass the right value. A test should check two things. First, the move request JSON contains the KillAlldata field. Second, pingTime changes each time a heartbeat is built, and the heartbeat id still increases by one.